The shared Platinum device definitions have been consolidated. Command types, the fail-safe sensor type, pump modes and fan index types now have new, unified names. The Platinum cooler's control and sensor handling still uses the old names, so it no longer builds against those definitions. Please bring this cooler in line with the consolidated vocabulary, as the Cujo cooler already is. Every incoming command must still reach the same behaviour as before: pump changes, fan safety tables, fan curves, fixed RPM and PWM, direct and hardware LED, EEPROM store, and fan max.

The Platinum cooler reports device data, then adds one extra item when settings are available: the fail-safe state, tagged with `PlatinumDeviceSensorType.LegacyFaileSafeMode`. Its control path switches on `PlatinumDeviceCommandType` and sends each case to a `DataHelper` call. `DevicePumpMode` goes through `SetPumpMode`, which only applies `QuietReached`, `MiddleReached` and `PerformanceReached`. `FanSafetyProfile` sets the safety profile. `FanCustomCurveMode` builds a `FanCurveSettings` from two 7-byte series at offsets 2 and 9. `FanFixRPM` and `FanFixPWM` set fixed modes, and `GpuFanControl` forwards a direct LED frame. `ResetPumpFanSpeed` forces `FixedPWM` at a literal 100. A few cases are empty no-ops.

The shared enums these names come from have been renamed. The Cujo cooler already switches on `PumpChange`, `FanSafetyTable`, `FanFixed` and `FanDefault`. The common layer now uses `PlatinumDevicePumpMode.Performance` and `PlatinumFirmwaresData`. This file is left referring to members that are gone, so I rename each case to its consolidated equivalent and keep its body:
- `PumpChange` for the pump
- `FanSafetyTable` for the safety profile
- `FanSafety` for the old empty pump safety case
- `FanChange` for custom curves
- `FanZeroRpm`, `FanFixedRpm` and `FanFixed` for the fixed modes
- `DirectLed` and `HardwareLed` for the two LED paths
- `FanDefault` for the old restore no-op
- `FanMax` for the old reset

`GpuFanControl` was an unclear name for a case that already handled direct LED frames, so `DirectLed` now says what it does. `FanFixPWMWithFailsafe` and `LedApply` appear to keep their names. I still need to confirm they exist in the consolidated enum. The sensor tag becomes `FailSafeState`, which matches the property it carries.

I could add aliases in the enum so old names keep working. I'd rather not: the other coolers have already moved, and two names for one value would bring the drift back. For pump modes, the filter now accepts `Quiet`, `Balanced` and `Performance`. The comment above it still says the accepted modes "end in Reached", so it needs a look and probably a rewording. Any other pump value is still ignored, and that behaviour should stay.

`FanCurveSettings` now appears to take `FanIndexType`, not `PlatinumDeviceFanIndexType`. The Cujo settings code casts `(FanIndexType)fanIndex` in the same way, so I cast here too. That only holds if the two enums share numeric values, which I still need to check. The `SetFanMode` calls for fixed PWM and the failsafe variant now pass an explicit RPM of 0. That matches the shared helper call `SetFanMode(channelEnum, FanMode.FixedPWM, 100, 0)`, so the old optional RPM argument is probably gone. I replace the literal 100 in the max case with a named `MaxFanPwm`, so the maximum duty is stated once rather than as a bare number.

Outside this file, any remaining users of the old command, sensor, pump-mode and fan-index names have to move as well. Serialization or path-token parsing may map strings to these members, and that also needs checking. If names are persisted or sent over the wire, a rename could break clients even though the code builds.

Tests should cover the routing:
- Each command type calls the expected `DataHelper` method with the expected arguments.
- `FanMax` yields `FixedPWM` at `MaxFanPwm` with RPM 0.
- `FanFixed` and the failsafe variant pass `value[1]` and 0.
- `FanFixedRpm` reads a 16-bit RPM from offset 1.
- The curve payload splits into two 7-byte series at offsets 2 and 9.
- Only the three accepted pump modes reach `SetPumpMode`.
- The fail-safe sensor item appears, tagged `FailSafeState`, only when settings are present.